The paddle's swing speed comes out wrong because the movement is divided by the physics step rather than the time that actually passed between frames. Hits then get the wrong force. The speed should be the distance moved over the real frame time.

In PlayerPaddleController, the new paddle position goes into AddPositionToMovementQueue together with Time.fixedDeltaTime. So the speed derived from the queue is the move divided by the fixed physics step. The position probably updates once per rendered frame, though. Whenever the frame time differs from the fixed step, the velocity is scaled wrongly, and so is every ball hit that depends on it. The fix is to pass Time.deltaTime, the time that actually elapsed for that move. I'm not adding any correction factor or separate bookkeeping, because the queue already accepts a time value.

To pin this down I want a test in MatchTests. It starts a fresh arcade match and waits a few frames. It places the paddle, then moves it twice in z, half a metre each time. The test asserts that a debug line starting with "Speed: " ends with ", 30.0)". That is 0.5 over 1/60 s, so it only passes if the real frame time is used.